The TTL cache test that checks an entry survives for its TTL after the last update is flaky. Its timing margins are too tight, so a slow or busy test machine can make it fail. It should keep checking the same behaviour but pass reliably.

Right now TtlCacheKeepsAnEntryForItsTtlAfterTheLastUpdate uses a 600 ms TTL with three 400 ms sleeps. After the update to "b", the test reads the value 400 ms later, which leaves 200 ms of slack before expiry. Then it sleeps another 400 ms and expects the entry to be gone, 800 ms after the update, again only 200 ms past the TTL. A thread that oversleeps by a few hundred milliseconds under load can break the first assertion. I can't rule out that an early wakeup, or a coarse clock in TTLCache, breaks the second. The test logic itself is sound, so the fix is wider margins, not a different approach such as an injected clock. That would mean changing TTLCache, which I'd rather not touch for a test-only problem.

I'll raise the TTL to 1000 ms and each sleep to 600 ms. The cumulative timing still pins the key property. The first update would have expired by 1200 ms, but "b" written at 600 ms is still readable at 1200 ms. At 1800 ms, 1200 ms after the last update, it must be gone. That gives 400 ms of slack on the "still present" read and 200 ms on the "expired" check, at the cost of a slightly slower test. The zero-TTL part after this stays as it is.